Several helpers in the WebDAV drive code have names that don't match what they do, and this makes the playback and subtitle code hard to follow. The method named as if it fetches an access token actually builds the base URL for a drive user. The one named for subtitles resolves any file's URL, and the playback loader uses it for the video itself. The source-URL refresher carries an "Async" suffix but is a synchronous call. Please give these helpers names that describe their real behaviour, update every caller, and leave behaviour unchanged.

Right now `GetAccessTokenAsync(driveUserId)` loads the user's WebDAV credentials and returns an interpolated string of scheme, user info and host, with separators taken from `StringPool`. No token is involved; it returns a base URL. `ResolveSubtitleUrlAsync(driveUserId, path)` awaits that base URL, joins it with the credential's `path` root and the given path, and returns a `(Uri, string)` pair. Nothing in it is specific to subtitles. The subtitle search calls it for each candidate file, and `LoadPlayContentAsync` calls it to get the video's `hostUrl`. `GetSourceFileUrlAsync` returns a plain `string` by blocking on that resolver with `GetAwaiter().GetResult()`, so its suffix is wrong too. The problem is only the names, but they are misleading enough that someone reading the playback path could easily assume the video goes through subtitle-only logic, or that an auth token is being fetched.

I'll rename the three methods to say what they do: `BuildBaseUrlAsync`, `ResolveFileUrlAsync`, and `GetSourceFileUrl` without the suffix. I also considered keeping the old names as thin forwarding wrappers or marking them obsolete. The methods are `internal` and `private`, though, and the callers I know of are few: the resolver itself, `SearchSubtitlesAsync` (once for the folder URL and once per candidate), and the playback loader, which calls the resolver and sets `UrlRefresher`. Keeping aliases would only preserve the confusing names. Before settling on that list, I still need to search the whole project for any other references, including any that find these methods by name as a string.

Bodies, signatures apart from the names, return types and logging all stay exactly as they are. The null check on `webdav`, the `(null, string.Empty)` return, the `MaskUserInfo` helper and the lambda assigned to `mediaViewModel.UrlRefresher` keep the same behaviour. Only the identifiers they reference change. The refresher comment in the playback loader already says it "re-resolves the source URL", which still fits. Because `GetSourceFileUrl` is private and is referenced from the loader, the loader probably sits in the same partial type or a nested class. The compiler will catch any call site I miss there.

A rename has no new behaviour to test, so tests should confirm nothing shifted. For a given drive user, the base URL should be the same string as before. Resolving a path with and without a credential `path` root should give the same `Uri`. A missing credential should still give a null `Uri` and an empty message. The refresher should still return the resolved file URL's `OriginalString`. Existing playback and subtitle-search tests, if there are any, need their references updated and should then pass unchanged.